The debit/credit handlers in the voucher entry grid are hard to read. Zero is written everywhere as a five-argument decimal constructor, and a comment exists only to explain that this means 0. The auto-balance handlers use locals named str, num, num2 and num3, so it is not clear what each one holds. I want these handlers cleaned up so that a reader can see at once what each check and value means. Nothing may change in how the grid behaves: blanking zeros, locking the opposite column, totals, auto-filling the imbalance, and the values stored on voucher lines.

Right now all but one zero in these handlers is written as new decimal(0, 0, 0, false, 1), which is 0.0, a zero with a scale of one. That applies to the ValueChanging delegates that turn a zero entry into null so the cell shows blank, and to the ValueChanged logic that sets Editor.EnableEdit on the opposite column. It also covers the writes of CreditAmt or DebitAmt on m_voucher and the auto-fill checks. One auto-fill check instead compares against new decimal(0), which has no scale, so even the spelling of zero is inconsistent. A comment above the debit ValueChanging delegate spends two lines explaining that the constructor produces zero and compares equal to 0.

The cause is purely one of form. Decimal equality ignores scale, so comparing against 0.0 or 0 gives the same result, and the constructor call only hides intent. The auto-fill handlers read worse still. In each one, str holds the account code from column 2 and num holds the amount in the other money column. num2 holds this cell's own value, with null counting as zero, and num3 holds how far the voucher is out of balance toward the opposite side. If an account is set, both amounts are zero and the difference is positive, the cell gets the difference.

For comparisons I'll use the literal 0m. It is shorter than decimal.Zero and reads naturally next to the other operands. For the two places that store a value into the voucher line, I'll use 0.0m rather than 0m. The old value carried scale one, and a decimal's scale shows up when it is formatted or serialized: 0.0m prints as "0.0", while 0m prints as "0". I don't know yet whether anything downstream formats CreditAmt or DebitAmt directly, so keeping the scale is the cheap way to avoid a visible change. That still needs a look if I later want to simplify it. I'll rename the locals to accountCode, otherAmount, amount and difference, and drop the redundant parentheses in the long conditions, since && and == already bind the way those conditions need.

Edge cases: null still means empty in every place. The cast to decimal only happens after a null check or inside the ternary, and the short-circuit order of the conditions stays the same. The check that used new decimal(0) becomes 0m like the others, which changes nothing because equality ignores scale. Negative amounts still count as non-zero and so still lock the opposite editor. The difference > 0m checks still mean auto-fill only happens on the side that is short. The SumCredit and SumDebit totals written into row 8 are untouched.

Apart from that, the explanatory comment shrinks to its real point, that a zero entry becomes null so the cell shows blank. The other comments still describe the behavior correctly. No signatures or event wiring change, so callers are unaffected.

A test should pin down the following. Entering 0 or 0.0 in either money column leaves the cell null. A non-zero debit disables the credit editor on that row, and clearing it enables the editor again; the same holds the other way round. After a cleared entry, the voucher line stores zero, and it should ideally still format as "0.0". Entering an account on a row with both amounts empty fills in the imbalance only when the opposite total is larger. The row-8 totals should follow each edit.